Pages under the system hub cannot see the most recent hardware events. The hub holds them, but today they only get the hub instance itself. Every descendant page should be able to receive the latest events directly as a cascaded value, without reaching back through the hub.

Right now SystemHub's render cascades itself as a CascadingValue<SystemHub>. Inside that, the content fragment only adds ChildContent at sequence 3. A page that wants recent events has to take the whole hub as a cascading parameter and read Events off it. The base class is getting an OnInitializedAsync that loads alarms and events once, so the render after it can hand the events on. I want the buffer itself to cascade, so a page can declare a [CascadingParameter] of CircularBuffer<Event>.

The smallest change is to wrap ChildContent in a second CascadingValue inside the existing fragment, with Value set to Events. Sequence numbers are local to each fragment, so 3, 4 and 5 don't clash with the outer builder. This keeps the SystemHub cascade unchanged.

I need to fully qualify the Event type, probably because of a name clash. Whether Events is null before loading, and whether pages re-render when the buffer changes in place, still needs a look. A test should check that a child component receives the same buffer instance the hub holds.